The customer detail lookup returns nothing for ordinary customers. A customer has a detail record for its own type only, such as pharmacy, doctor, institution, distributor or non-prescriber. Yet the combined query yields rows only when every one of those lists has an entry, so the screen shows no data. It should load the customer's territory, base record and its own type's detail even when the other detail lists are empty.

Right now `onlyOne` is built as a chain of `SelectMany` calls. The chain crosses `customerTerrytory` with `cust`, then with `doctor`, `pharmacy`, `institution`, `distributor` and `noPrescriber`. A `SelectMany` over an empty inner sequence drops the outer row, so if any one of those five lists is empty the whole result is empty. The existing comment even relies on this: it says `item.phar`, `item.inst` and `item.dist` are never null because the join only produces rows when every list is non-empty. That premise defeats the purpose, because a customer only has the detail row that matches its `CustomerType`. In practice the chain yields nothing for a normal customer.

I'll keep the chain and its flattened projection but wrap each detail list in `DefaultIfEmpty()`. An empty list then contributes a single null instead of removing the row. I only do this for the five optional detail lists. An empty `customerTerrytory` or `cust` still gives no rows, since the method indexes `cust[0]` anyway. I also need to fix the comment: only the detail matching the customer type is set and the rest are null.

The code after the `switch (sCustomerType)` still needs a look. Any place that reads `item.doc`, `item.phar`, `item.inst`, `item.dist` or `item.pres` outside its own case must now handle null. The type's own detail could also be missing, in which case the matching case gets null too. I should also confirm these sources are in-memory or enumerable inside the lambdas, so that `DefaultIfEmpty` is supported there.

A test should cover a PHAR customer with only a pharmacy row and check that it produces exactly one row, with `phar` set and the other details null. A customer with none of the detail rows should still produce its territory and customer row.